Reverting a sample point's unsaved edits breaks it. After one revert, later edits also alter the saved backup, so a second revert no longer restores the saved state. Separately, looking up a property by its type id matches the wrong field and returns nothing or the wrong property. Both should behave correctly.

When Modified has entries, the revert path assigns SP = SP_backup directly. From then on SP and SP_backup are the same object. Any edit the user makes after that goes straight into the backup, and the next revert restores the edited state instead of the saved one. I want SP to receive a fresh copy of SP_backup, using Cloner<SamplePoint>.Clone, so the backup stays as it was saved until BackUp runs again. The same aliasing exists in the alarm-setting Reset and the second-level group revert, so those get the same clone-on-restore treatment. I could clone at backup time instead, but that leaves the shared reference in place after the first restore. A test should revert, edit, revert again, and check the saved values come back.

FindPropertyIdByType compares x.Id with the type argument, but the method is meant to look up the entry by PropertyTypeId and return its Id. It should match on PropertyTypeId. A test should use entries whose Id and PropertyTypeId differ.